The purchasing adapter spells the parameter that carries the "+", "-" or "0" quantity operator as "quatityOperator". The typo appears in the receiving code's detail and inventory-update methods, in the purchase request's detail insert, and in the doc comment that explains the parameter. That makes the code harder to search, and it lets the mistake spread to new methods that copy the pattern. Please correct the spelling everywhere it appears in these methods and their comments. Behaviour for receiving, cancelling and the "0" case must stay exactly as it is.

Today updateInventoryDetails and insertDetail in the receiving adapter both take a string parameter named quatityOperator. In updateInventoryDetails its value goes straight into the SQL text of three PPR10 updates. It is "-" when receiving and "+" when cancelling, and it is also passed as the first argument to one overload of checkIfBarcodeExistInPR. In insertDetail the code compares it with "0" to decide whether to call transAdapter.updateRunningQuantity, and it forwards the value to that call otherwise. The summary comment above updateInventoryDetails mentions the parameter by its misspelled name in prose.

Nothing is broken at runtime. The problem is only the misspelling, which is now repeated across methods and across files. The purchase request adapter has insertDetailInventoryRequest with the same misspelled parameter, and it probably got it by copying the receiving code. If I fix only one file, the two copies will disagree, and searching for the correct spelling will still miss half of the uses. So I am renaming the parameter in all three method signatures and in every reference inside their bodies. That includes the string concatenations, the argument to checkIfBarcodeExistInPR, the "0" check and the argument to updateRunningQuantity. I will also fix the word in the updateInventoryDetails summary so the comment still matches the parameter.

One alternative the code suggests is to go further: replace the free-form operator string with something typed, or stop building it into the SQL text. That would change how these methods behave and how callers call them, and it needs its own review and testing. Here I want a change that is purely a rename, so the resulting SQL and the control flow stay the same for every input.

A parameter rename in C# is local to the method, with one exception. Callers that pass arguments by position are unaffected, but any caller that uses a named argument with the old spelling would stop compiling. I still need to search the project for named-argument uses of the old name before I call this finished. Inside the method bodies the compiler helps me: any reference I miss becomes an undefined identifier, so a clean build shows the rename is complete. I also want to check whether the parameter lists of checkIfBarcodeExistInPR or updateRunningQuantity carry the same typo. If they do, fixing them belongs to the same cleanup, but I will confirm before touching them.

I am not changing the operator values, the order of the checks, or the 20% minimum-stock reset that follows in insertDetail. The edge cases worth keeping in mind are all about preserving behaviour. "0" must still skip the running-quantity update, while errors from updateRunningQuantity still reach the caller, which rolls back. A cancellation must still add quantity back through the second checkIfBarcodeExistInPR branch. The branch that draws down remaining by conversion must still use the same operator it was given.

For verification, the build passing is the main signal. Beyond that, a test should pin down that receiving a line lowers PPR10.remaining by the received quantity, that cancelling the same receipt raises it back, and that calling insertDetail with "0" inserts the detail rows without touching the running quantity. If such tests already exist, they should pass unchanged, because nothing observable is meant to differ.